The scene builder wires up the step controls of sections two and three twice, by hand. Each section has a Next button, a Reset button and a slider that scrubs the example's animation, plus greyed-out "Off" copies of Next and Reset. The two copies of this code are almost identical and differ only in the name prefix and the progress callback. A new section could easily get the slider index or the callback wrong. I want one shared way to build this block, with the same result for both sections as today.

Right now, sections two and three each call Toggles on their panel with "S2Next", "S2Reset", "S2Slider" (or the S3 versions) and assign the result to toggles_Func. They then build a second set with the "Off" suffix for Next and Reset and assign it to toggles_Func_Disabled. Finally each attaches a UIScrollBar to toggles_Func[2] and adds the section's AnimProgress as an onChange EventDelegate. The only things that differ are the "S2"/"S3" prefix, the section object and which AnimProgress method is passed.

The need is pure duplication. The block has a hidden contract: the slider must be the third name so that index 2 gets the scrollbar, and the disabled set must repeat the same Next/Reset names. Copying this by hand for each section is where mistakes creep in. I'll pull it into a small static helper next to Section. It takes the section as a MonoBehaviour, the prefix, the panel, and the progress callback as an EventDelegate.Callback.

The obvious alternative is a helper that just returns the toggles array and lets each caller assign the fields itself. The helper still needs the section to do the assignments, though, and Section already takes the section object and writes fields by name through Set, such as text_ExampleName and UI_Btn_Return. I'll follow that pattern and write toggles_Func and toggles_Func_Disabled through Set. The cost is that a typo in a field name only fails at runtime rather than at compile time. I also need to check that Set accepts a GameObject array and assigns it to those fields on both section types. That probably works, since the existing code already passes arrays, but it needs a look.

Order matters. The orth and move toggle sets are built after the step toggles, and the scrollbar is added right after the slider exists, so the child creation order under the panel stays the same. The "Off" twins are still created after the normal set. Passing three.AnimProgress as a method-group callback gives the same delegate the old code built inline, so behaviour should be unchanged.

Nothing else in the builder should need to change for this. A test should build the scene and confirm several things for both sections. toggles_Func should have three entries named with the right prefix. The third entry should carry a UIScrollBar whose onChange invokes that section's AnimProgress. toggles_Func_Disabled should hold the two "Off" objects. toggles_Func_Orth and toggles_Func_Move should still be populated as before.